In the import dialog, pressing Escape while typing in an index cell closes the whole dialog, as if Cancel were pressed. Escape there should only cancel that cell's edit and restore its previous value. The dialog should stay open so the user can still import.

Today the form's KeyUp handler clicks cmdCancel whenever the key is Escape and Cancel is enabled. Because the form previews keys, it sees the Escape before the cell editor in PropProf.gvProfile does. The editor cancels its edit, and then KeyUp closes the dialog anyway. By the time KeyUp fires, the edit has already ended, so gvProfile.IsEditing is false there. Checking it in KeyUp cannot tell the two cases apart.

So I record the state in KeyDown: a flag is set when the key is Escape and the grid is editing at that moment. KeyUp then skips the cancel when the flag is set. Every KeyDown resets the flag, so a second Escape after the cell has closed still cancels the dialog. The test should click into a text index cell, type, and press Escape. It should then check that the dialog's result is still None and that Import stores the default value, not the typed one. A similar grid in the workflow transition dialog probably needs the same check.